In CompareInputConnection, the local boolean named `first` does not say what it tracks. It is cleared when an input row with a difference is reported, and it decides whether a differing parameter gets imported during parameter copy or gets the mismatch message instead. Give it a name that states this meaning, so readers no longer misread the import/mismatch logic. Behaviour must stay exactly the same.

In CompareInputConnection the flag `first` starts as true. It is set to false in the branch that appends a differing input row, the one built from LocalBlockOutput and ReadBlockOutput. Later, when parameterCopy and param are both true, `first == true` is the condition that lets a parameter be imported through the switch on AnalogRPACReadDisplay[i][0]. Otherwise the mismatch message is shown. The name suggests "first iteration", but what the flag really records is that no input difference has been reported yet. The comment above the check already has to explain this at length.

I'll rename it to `noInputDifference` and keep its type, initial value and every assignment and comparison as they are. Inverting it into something like `inputDifferenceFound` would also read clearly, but it would flip the conditions and make a pure rename riskier. The comment that mentions the variable by name needs to be updated to match. The flag is probably local to this method, but I should still grep the file for any other `first` that belongs to this flag before finishing. There is no behaviour change, so existing comparison outputs should stay identical. A regression test would pin down the ordering effect: a parameter at a lower position than a differing input is imported, while one after it shows the mismatch.